The `Margins` class keeps its four values in private fields with an odd `_pm` suffix: `_Left_pm`, `_Top_pm`, `_Right_pm` and `_Bottom_pm`. Sibling classes such as `PageSettings` and the report class use the same suffix, and the designer code uses a matching `_zm` suffix. The suffixes make the code harder to read and search, and they mean nothing to anyone maintaining it. I want these backing fields to have plain names that match their properties. Behaviour must stay exactly the same: the public members, the 1.0 defaults, the serialization hints and the `ToString` output.

Today `Margins` stores Left, Top, Right and Bottom in four private float fields whose names end in `_pm`. Both constructors assign these fields. The parameterless one sets each to 1.0F, and the four-argument one copies its arguments. Each public property (`Bottom`, `Left`, `Right`, `Top`) simply reads and writes its field. `ToString` returns "(none)" when all four fields equal 1.0F and "(Margins)" otherwise. The suffix carries no meaning and only adds noise. Identical suffixes appear in `PageSettings` (`_margins_pm`, `SetSize_pm`) and in the report class, and the design-time wrapper holds a `pagesetting_zm` reference. This looks like one cleanup across several files.

The fix is a pure rename: `_Left`, `_Top`, `_Right` and `_Bottom`, each matching its property. I will not rework the class, for example by turning the properties into auto-properties, even though the trivial getters and setters suggest it. `ToString` reads the fields directly, and keeping the backing fields keeps this step a mechanical rename with no behaviour risk. I will also leave `TypeConverterMargin_zm` alone. It is a type name referenced from the attributes, so renaming it would touch other files and belongs to a separate decision.

The fields are private, so nothing outside the class can reference them, and the public surface does not change. The things to check are serialization and reflection. The `ShouldSerialize*` methods key off property names, not field names, so they are unaffected. Anything that reflects over private field names would break, and that probably needs a quick search to rule out. The same rename applies in `PageSettings`, where `SetSize_pm` becomes `SetSize` and the private fields lose their suffix. It also applies in the designer wrapper, where `pagesetting_zm` becomes `pagesetting`. Every reference has to move together, or the build fails.

A test should confirm that nothing changed in behaviour. A default `Margins` should report 1.0 for all four sides and `ToString` should return "(none)". The four-argument constructor should round-trip each value to the correct property, which catches any crossed assignment during the rename. Changing one side should switch `ToString` to "(Margins)".